The customer-relation-management enums reject values that stored or exchanged data already uses, such as appointment-count, check-in-range and time-span trigger kinds and in, out and error check-in states. Those values should parse and map cleanly, without changing what any existing member means.

The trigger enum currently stops at WaitForAnyTrigger. Its doc comment warns that adding members in the wrong place would shift the existing values. The check-in enum holds only Nothing = 0, CheckIn = 1 and CheckOut = 2. Any incoming name outside those sets probably fails to parse or falls back to a default, which loses the real meaning. Several sibling enums across the application have the same gap, so I am widening them together in the same style. I add new members only at the end of each enum. Sorting them alphabetically or placing them near related members would renumber WaitForAnyTrigger and anything persisted by its integer value. In the check-in enum, Error, In and Out take the next implicit values after CheckOut.

Some new names overlap in meaning with existing ones, such as None next to Nothing, or In and Out next to CheckIn and CheckOut. I keep them as separate members because the data uses those exact names. Whether callers should treat them as equivalent still needs a look. Switch statements over these enums probably need checking for sensible default handling. A test should confirm that every new name parses, and that the integer values of CheckIn, CheckOut and WaitForAnyTrigger stay the same.